Two things in this window misbehave today. Pressing any mouse button on the title bar starts a drag, including right or middle clicks. Startup breaks when a language resource file is present whose code has no entry in the display-name table. Only a left-button press should move the window. An unknown language should still appear in the list, labelled by its code.

Right now WinTitle_MouseDown calls DragMove for every mouse button. DragMove only works while the primary button is down, so a right or middle press on the title probably throws or misbehaves. I'll check e.ChangedButton and drag only for MouseButton.Left. The other windows have the same handler, so they need the same guard to stay consistent.

In the language loop, the code is taken from each StringResource file name, falling back to en-US when nothing is left. UIName is then read from _langShow[langName] directly. Any file whose code isn't a key in the dictionary throws KeyNotFoundException before its LanguageInfo is added. I'll use ContainsKey and fall back to the code itself, so an unknown language is still listed. Adding a dictionary entry for each new file would need code edits every time, so that's not the fix. Skipping the file instead would break the rule that each file adds exactly one entry in array order, which the index match against CurrentLanguage.Code depends on. A test should drop in a resource file with an unmapped code and check that it is listed under its code and the selected index stays right.